Emblem symbols misbehave in several ways, all traced to this one component. Destroyed symbols keep reacting to user and alliance flag events. In "my alliance flag" mode every change is handled twice. Shared masked textures drift out of balance in the pool, so they are freed while still in use or kept forever. A symbol that has been disabled sometimes will not show the same emblem again. Avatar-based emblems bake the wrong image. The second complement colour copies the first. Emblems should stay correct across create, update, disable and destroy.

When auto mode is on, the component subscribes to events on the user and the alliance info: AllianceMembershipChanged and FlagUpdated, both routed to HandleAutoFlagChange. OnDestroy only destroys emblemMaterial and releases masked textures. It never unsubscribes, so a destroyed symbol stays reachable from those events and runs its handler on a dead object. I'll call TeardownAutoMode from OnDestroy, which is probably the existing counterpart to the setup switch. I'll guard it the same way setup is guarded: AutoMode is not Disable and Session.HasProfile is true. Without a profile there is probably no user to unsubscribe from, and it is worth checking that teardown copes when alliance is null. The MyAllianceFlag case also adds HandleAutoFlagChange to AllianceMembershipChanged twice. That is why each change is handled twice, and it would leave one subscription behind even after teardown. The fix is to subscribe once.

The pooled masked texture needs exact reference pairing. The comment in OnDestroy says each release pairs with a retain taken when the texture was set. That isn't true today in two places. When a mask is found in the pool and reused, it is assigned to pooledMaskedTexture without a retain, so a later release takes away another symbol's reference. When a new mask replaces an old one, the old one is never released. I'll retain on reuse, and release the old mask before looking up the new key. The release stays under the same ReleaseMaskFromPoolOnDestoy condition that OnDestroy uses, so symbols that opt out of releasing stay balanced. I still need to check that the branch which bakes a new mask also ends up holding exactly one reference, so all three paths agree.

SetDisabled clears pendingSetup but leaves currentSetup. currentSetup is probably compared against incoming setups to skip work. A symbol that is disabled and then given the same setup again would be skipped and stay blank, so SetDisabled should clear both.

In the bake, the blit source is the pattern, falling back to the decal. An avatar setup should use its avatar first, so the order becomes avatar, then pattern, then decal. The cleanup also calls Destroy on the render texture right after RenderTexture.ReleaseTemporary. A temporary texture goes back to Unity's pool once released, so destroying it breaks whichever caller gets it next. ReleaseTemporary alone is correct. Last, complementColour2 is set from patternColour1. It should use patternColour2, to match how colour2 is set.

Tests should cover several cases. Destroy a symbol in MyAllianceFlag mode, then fire AllianceMembershipChanged and FlagUpdated: the handler must not run, and before destroy it must run exactly once per event. Two symbols sharing a pooled mask should each retain it, and destroying one must leave the texture alive for the other. Switching a symbol's mask should leave the old entry's count back where it started. Calling SetDisabled and then applying the identical setup should produce a texture again. An avatar setup should bake from the avatar. Finally, complementColour2 widgets should reflect patternColour2.